The approver lookup in the time-off request component uses a pattern form (`is null or Guid.Empty`) that probably does not compile for every build that includes this file. I want that check written so it builds everywhere, with no change to which requests show an approver.

Today `_approver` is set to null when `Request.ApproverApplicationUserId` is null or `Guid.Empty`. Otherwise it is the first employee from `NativeDataService.FetchAllEmployees()` whose `EmployeeId` equals that id. The comment says a missing approver leaves the decision card's name and number blank, and that behavior has to stay. The trouble is the combined `or` pattern. It is probably not accepted by the language level or tooling for some build of this component, so I need a plainer form of the same test.

I'll write it as an explicit null check joined with `||` to an equality check against `Guid.Empty`. This keeps the ternary and the lookup unchanged. Because the null case short-circuits first, the lifted `Guid?` comparison only ever sees a value. I could also compare `GetValueOrDefault()` against `Guid.Empty`, which treats null and empty alike in one step. I prefer the two-part check because it reads the same as the comment. Other uses of the `or` pattern in the project probably need the same look.

A test should cover three cases. A null approver id and a `Guid.Empty` id should each give no approver and make no lookup. A real id that matches an employee should give that employee as the approver.